Two test classes each carry their own private copy of the same helper: the one that builds a text table from rows like "KEY;Text", setting its header, keys, content and language header. One copy lives in the GameText tests and one in the text-view tests. If the table layout ever changes, both copies have to be edited the same way, and nothing stops them from drifting apart. I want one shared way for tests to build such a table, and both test classes should use it. No test should change what it checks.

Right now GameTextTests has a private static Table(params string[] rows). It creates a TestTextTable with ScriptableObject.CreateInstance. It takes each key from the part of the row before the first ';'. It then uses SerializedFields.Set to fill _header with "key"/"en", plus _keys, _content and _keyHeader. It also fills _headers with a single DictionaryHeader that maps "Text" to "en". The view tests in Tests.TextToolsViews have a private Table method with the same body, line for line. So the fake CSV asset is defined twice, and neither copy knows about the other.

The obvious home for this setup is TestTextTable itself. It is the test fixture type being built. It already holds the matching read side, because its GenerateDictionaryEntry calls GetStringContent("Text", ...), and that relies on the "Text"→"en" header the helper sets. Putting the builder next to that override keeps the assumption on both sides in one place. I'll add a public static factory on TestTextTable, called as TestTextTable.Of("HELLO;Hello"), so call sites read as "a table of these rows". I'll keep the existing comment about what the imported CSV asset holds as its doc comment. I also considered a separate static helper class shared by both test namespaces. It would work, but it adds a file with no benefit, since TestTextTable is already the place every caller goes through. I'll leave the Dictionary helper in GameTextTests where it is. Only that class uses it, and it wraps a GameTextDictionaryVariable, which is a different thing.

For the move itself, TestTextTable needs a `using UnityEngine;` for ScriptableObject. SerializedFields and CSVDictionaryData.DictionaryHeader have to be reachable from that file. It sits in the same Tests.Tools namespace as GameTextTests, so that is probably fine, but I should check it compiles. The view tests are in Tests.TextToolsViews, so they must already see TestTextTable, since they call its constructor helper today. I'll update every call site: the five in GameTextTests, and the three in the language-change test where _source is swapped between "Play", "Jouer" and "Spielen". I'll also check whether the view tests still need their using directives for anything else once the helper is gone.

The behaviour has to stay exactly the same. Keys are still split on ';' and index 0 is taken. A row with no ';' therefore keeps its whole string as the key, as before. Each call still creates a new instance. That matters for the language-change test, which replaces _source with a new table before calling MarkAsDirty. The DirtyDictionaryIsRebuiltFromItsSource test also changes the same table after it is built, so returning a fresh, mutable instance is still required.

No new test is needed. The existing ones check the lookups: "Goodbye", parameter replacement giving "Hello Aiko!", an unknown key falling back to itself, rebuilding from a dirty source, formatter output "GOODBYE", and the view following the language change. If those all still pass, the shared builder produces the same table the private copies did.